The double-parsing helper carries clutter that makes it harder to read. A local copy of the culture's decimal separator is assigned but never used, and the error handler builds a throwaway message variable before logging it. Tidy both up without changing how text is parsed or what gets logged.

In the parsing helper, `currDecSeparator` is read from `culture.NumberFormat.NumberDecimalSeparator` and then never used. The loop overwrites the decimal separator of its own `NumberFormatInfo` on each pass and tries the candidate list, so the variable is only noise. It may also make a reader think the current culture's separator takes part in the attempts. In the catch block, `msg` exists only to be passed straight to `Log.Error`. I'll drop the dead local and inline the message into the call. The text "Error parsing text: " plus the input and the exception argument stay the same. The exception is still logged and swallowed, and the `Double.MinValue` check after it is untouched.

The decimal helper has the same two spots and needs the same cleanup so the pair stay alike. Nothing else depends on either local, since both were only used in place. No behaviour changes. Existing parsing tests should still pass, and a test on unparseable text can confirm it still takes the logged fallback path.